The intersection helpers report no overlap when two shapes share an extent on an axis. Identical rectangles come back as not intersecting, as do bounds with the same x span and one shared edge on y. Both cases should count as intersecting, and tests should guard them.

Both ZindependentIntersection and RectanglesIntersect build each axis check from three strict clauses, with a fourth in RectanglesIntersect's y check. The first two ask whether source's min or max lies strictly inside target. The third asks whether source strictly contains target. When the spans are equal, every clause fails, so an axis returns false even though the shapes overlap fully. Take the bounds case I want to test: a spans -1 to 1 on both axes, and the other box spans -1 to 1 in x and 0 to 1 in y. Both axes fail today, because each has a coincident endpoint.

I plan to make only the containment clause inclusive, using <= and >=, in both helpers. I would rather not loosen every comparison, because that would probably also make rectangles that only touch at an edge count as hits. The extra flipped-rect clause in RectanglesIntersect's y check stays strict. The tests should pin down the identical-rect case and the shared-span bounds case. The existing true and false cases stay as they are, so the fix does not widen anything else.